The saved-configuration prompt has a "don't show again" checkbox, but ticking it does nothing. The prompt keeps appearing on every run whichever answer the user picks. The tick should be honoured whether the user chooses to use the saved configuration or declines it.

At present the view model wires UseSavedConfig to RunFromSavedConfig and DoNotUseSavedConfig to _controller.GoNext. Neither command looks at its parameter, so the checkbox state labelled by DontShowAgainCheckboxText is thrown away. The plan is for the view to pass the tick as the command parameter of each answer. Each command then checks for a boolean true and, in that case, calls CreateHideSavedConfigFile before going on with its usual action. I'm using the `x is true` pattern so that a null or non-bool parameter counts as "not ticked" and never throws.

I'm putting the check in both answer commands rather than wiring a separate command to the checkbox. That way a tick only counts once the user commits to an answer. Cancel still resets the collector process without writing the file, so cancelling doesn't suppress the prompt.

The view binding needs a look to confirm that it passes the checkbox value as the CommandParameter for both buttons. The step that decides whether to show the prompt probably has to check for the hide file as well.

Tests should cover three things:
- Each answer with true creates the file and then proceeds.
- Each answer with false or null proceeds without creating it.
- Cancel never creates it.